This sales form no longer builds against the current SOLRIFEN UI framework. It still uses the old lower-case toolbar button names and the old NEW/IDLE container states. Some of its names are also probably ambiguous now. The form needs to compile again and behave as it did before. It should show the same toolbar buttons in the same order. Refresh should search, and Save should save the header and the detail list under the same conditions as today. It matters because the form is otherwise unusable, and the same migration is being made across the project.

The form builds its toolbar from ToolButton.save, query, export, print, browse, preparation and exit. Its click handler switches on ToolButton.query, which calls Search(true), and on ToolButton.save. Save calls SaveMaster when CurrentRowState is ContainerState.NEW or IDLE. It then calls SaveDetailListForDstr when SlaveryRowState is in one of those states. The other screens being migrated now use ToolButton.Save, Refresh, ExportToExcel, Print and Close. They compare against ContainerState.Add and NotModify, so these old spellings probably no longer resolve.

I map each old value to its current counterpart without changing behaviour. Query becomes Refresh and export becomes ExportToExcel. Exit becomes Close, and save, print and browse become their capitalised forms. NEW becomes Add and IDLE becomes NotModify. The other screens use NotModify for "header unchanged", which matches what IDLE meant here. ToolButton.preparation keeps its name, but I still need to confirm the framework still defines it. The button order and the four self-defined button groups stay as they are.

I drop the SalDlrOtherClaimSvc, SalOrderPriceSvc and SaleProcessSVC using directives; they are probably unused. I add aliases that pin GlobalClass and LabelText to QUADEDOR.Global, as the sibling files do. With several imported namespaces, a type name like these probably resolves to more than one type, and the aliases settle it without fully qualifying every use.

A check should confirm that the form compiles and shows the same buttons in the same order. Refresh should run Search(true). Save should reach SaveMaster and SaveDetailListForDstr for the Add and NotModify states exactly as it did for NEW and IDLE.